Paths built by hand with a backslash separator, such as the OCR error folder, the additional-supplier layouts folder and the SEA project path, break on non-Windows hosts. They should resolve correctly on any platform so the OCR pipeline can run outside Windows.

In OcrFlexiCapture, InitializeProcessing builds oErrPath from Application.StartupPath plus "\OCRError" and oAddLayoutPath from m_strRootPath plus "\AdditionalSupplier". It then creates each folder if it is missing. The export routine passes the relative "Layouts\SEA.fcproj" to ExportImagesToXML. On Unix a backslash is an ordinary filename character. So Directory.Exists and CreateDirectory would make one oddly named entry next to the root instead of a subfolder, and the project file would not be found. A forward slash is accepted as a separator on Windows too, so switching to "/" fixes this without changing behaviour on Windows.

Path.Combine would be tidier. But the same pattern appears in ImageEngine, the Engine search-format loaders, OCRCharacterConversion and both OcrEngine initializers, and those get the same literal swap. I want one consistent, minimal edit across all of them rather than a wider refactor. One thing still needs a look: whether ExportImagesToXML or the external engine treats the project path as anything but a plain OS path. A test should check that the OCRError and AdditionalSupplier folders are created as real subdirectories, and that the SEA project resolves under Layouts.